When a page is created, the title, description and keywords entered for it are lost. They are only kept if the page is saved a second time. The page preview also comes back without these SEO fields, even though the single-page and front-end reads return them. As a result, a new page's head metadata is empty until someone edits and saves it again, and the preview does not show what the live page will render. The SEO fields should be stored when a page is first added, and they should appear in the preview too.

Right now the reader fills PageTitle, PageDescription and PageKeywords only when the procedure is cms_sp_PageSelectOne or cms_sp_PageGetFrontEndPage. A page loaded through cms_sp_PagePreview therefore keeps these properties unset. The add parameter builder sends PageUrl, IsVisible, UseFileCache, CreatedBy and DateCreated, but none of the SEO fields. The summary on CreateMapperForPageUpdate even says that cms_sp_PageSave sends title, description and keywords "which add does not". So the gap is already known; it just was never closed.

The direct fix is to add the three SEO parameters to the add builder, next to the other page columns, and to put cms_sp_PagePreview in the same name check as the other two procedures. That way the same null-to-null reading rule applies to all three. I could instead run a save right after the add to write the SEO fields. That means two round trips and a window in which the page exists without its metadata, so I prefer sending everything in one call. Once add sends the fields, the update summary's comparison to add is no longer true, and I trim it to the remark about PageTypeKey.

Two things outside this mapper still need a look. First, the stored procedure behind add must accept PageTitle, PageDescription and PageKeywords. Second, cms_sp_PagePreview must actually return those columns, or the GetOrdinal calls will throw for every preview. I also want to check how a null SEO value reaches SQL. A SqlParameter whose Value is null is probably treated as not supplied rather than as NULL, so I will compare with how the update builder passes the same properties. Tests should cover a round trip that adds a page with SEO fields and reads it back, a preview read that returns them, and an add with empty keywords.